When a detail line is modified without picking the item again, it is saved with whatever routing/process code the last item search left behind, not with the line's own. Editing a line should keep its own process unless a new item is picked.

Today, focusing a grid row copies LN_SEQ, ITEM_CD, ITEM_NM, ORDER_NORM and the other fields into the editors. It leaves m_ROUT_CD untouched. The modify path then writes dr["ROUT_CD"] from m_ROUT_CD, and the comment there already admits the flaw. Take an edit after adding a 배달 line: that edit stamps 배달's process onto line 1. The cleanest fix is to load m_ROUT_CD from dr["ROUT_CD"] in the same place the other editors are filled. Then the field holds the focused row's code, and a later item search still overrides it. I could look the code up from ITEM_CD at save time instead, but that duplicates the picker's work.

Sibling forms with the same focus handler need the same line. The comments on the add and modify paths should describe the new behavior. Tests should check the saved ROUT_CD. They should cover a line that is re-focused and changed without a pick after a different item was added, and confirm it keeps its own process.